Several edit controllers in the business edit layer still cast values to the type they already have. Examples are `(FinancieleBoeking)` on the booking being deleted or checked, `(Firma)` on an invoice's firm, `(VerkoopFactuurDetail)` on a detail line, and `(object[])` on a primary key. These casts add noise and hide what the real types are. They should go, and behaviour must stay exactly the same.

In the financial booking controller, two places cast to `FinancieleBoeking` just to reach `GrootboekRekeningDetail`. One is where an unsaved booking is detached: the details are copied to a list and each one goes through `UndoNieuwDetailRecord`. The other is where the header amount is checked against the rounded sum of `BedragSigned`. The `finBoeking.BedragSigned` comparison right after the sum already reads the property without a cast. That suggests `finBoeking` is probably already typed as `FinancieleBoeking`, and `verwijderObject` probably is too. So both casts can simply go rather than be replaced by a local variable or a pattern match. The other controllers follow the same idea: `CurrentObjectCasted`, `Firma` and `pk.PrimaryKey` appear to already have the target types.

I still need to confirm each declared type, because a cast that narrows something would stop compiling once it is removed. A cast to `object[]` applied to a `dynamic` would change how `SequenceEqual` binds. Generated code should be identical, so existing tests are enough. A compile check plus one test that deletes an unsaved booking and another that corrects the header amount would pin down the booking paths.